When the kernel export succeeds but writing the exported data to the stream fails, Export still reports success. The failure is only logged, so callers believe the export is saved when it is not. Export should report success only when the data has actually been written.

In Export, once the kernel reports success, the result is UTF-8 encoded and written with stream.Write inside a try block. The catch logs the message and stack trace through Debug.WriteLine and then falls through to return true. The summary comment even says so: a write failure only gets logged. A failed write, whether from encoding or from the stream, therefore looks like a successful export to the caller.

The smallest fix is to return false from the catch after logging. That keeps the bool contract the callers already check and matches the existing else path for a kernel failure. Rethrowing would report more, but it would change the method's behavior for every caller, so I'll avoid it. The doc comment needs rewording to match. A test should use a stream whose Write throws and assert that Export returns false. It should also check that a normal write still returns true.